Two sizing bugs in the load model. First, setting the filtered flag changes the THID value even when the flag does not actually change. Setting it to the same value again, or unfiltering a load that was never filtered, inflates or shrinks THID each time. THID should only move when the filter state really flips. Second, the motor design default lookup returns the open-ended top row for horsepower below every range. For example, CapStrtCapRun at 0.25 HP gets the 10-and-up defaults. It should find no match instead.

In the filtered setter, the code sets IsFiltered and then always rewrites Thid. If the new state is filtered and Thid is above zero, it cuts Thid by FILTERED_THID_REDUCTION_PERCENTAGE. In every other case it raises Thid by 566.67%. Nothing checks the previous state, so the conversion is not idempotent. Assigning true twice reduces Thid twice, and assigning false to an unfiltered load multiplies a real THID by about 6.67. I will capture IsFiltered before the assignment and convert only when the old and new values differ. I also want to skip the conversion when _IsNonLinear already has a value. The local name I use for that, thidRecomputed, says what I believe but have not confirmed: that once _IsNonLinear is set, Thid probably comes from the non-linear path and already reflects the filter state, so scaling it here would apply the conversion twice. I still need to check that getter. A test should cover repeated sets with the same value, a true-to-false round trip giving back the original value (30 to 4.5 to 30), and the case where _IsNonLinear has a value and Thid stays unchanged.

In the motor design defaults lookup, the predicate inside Find binds as (lower <= hP && upper > hP) || upper == null. The open-ended row therefore matches any HP. The existing comment even documents 0.25 HP on CapStrtCapRun falling through to the 10-and-up row. Parenthesizing the upper-bound alternatives keeps the lower-bound check for every row, so that input now gives null. The method can already return null earlier, so callers probably handle it, but I should check that they do for this new case. Tests should pin HP below the first row giving null, HP exactly on a lower bound, and a large HP matching the open-ended row.